Three of the secret access-code constants on MenuTestControl are misspelled "ACESS" where the other codes on the same class are spelled "ACCESS_CODE_KID_…". The mismatch makes the codes awkward to find and easy to mistype from tests and other callers. The public names should use the correct spelling consistently. Every reference should follow, and no code value or behaviour should change.

MenuTestControl declares three public string constants with a typo in their names, ACESS_CODE_1 through ACESS_CODE_3. Right below them are ACCESS_CODE_KID_1 and the other kid codes, spelled correctly. The secret-code check compares mSecretCodeBuffer against each constant in turn. Each of the first three picks a test index counting up from mTestQuizLevels.Count - 8, at offsets 0, 1 and 2. Nothing is broken at runtime; the problem is purely the inconsistent public names. I rename the three to ACCESS_CODE_1 through ACCESS_CODE_3 and keep their string values ("44441111", "22211133", "33344222") exactly as they are. I don't add aliases with the old spelling. Since these are compile-time constants, every stale reference fails to build, so the compiler finds all the call sites for me.

The callers I need to update are in QuestionPackTests. One builds an array of all eight codes in order; another types ACESS_CODE_1 and expects SceneGameQuiz to load. Both switch to the new names. The existing tests are what should keep pinning the behaviour: each code, in the same order, still selects its intended test and loads the quiz scene. Any other references elsewhere in the project still need a look through the build. The comment about needing at least 8 tests in mTestQuizLevels stays as is, since the indexing logic doesn't change.